The LoadedMachine result has fields with unclear names such as nmx, nmy and nne. Code that reads a loaded robot in the garage is hard to follow. The fields should have names that say what they hold, like the robot id and the machine model, so future changes are less error-prone.

In the garage, the saved-machine request's answer callback reads response.nmx to index garageSlots and to pass the slot id to SetCurrentGarageData. It also iterates response.nmy.GetCubes() to fill sunkCubes with per-type cube counts. LoadMachineRequest shows what these fields hold: nmx is the robot id and nmy is the MachineModel. Alongside them are tier, cube count, armour tier, weapon category, class and an opponent flag. I am renaming them on LoadedMachine to robotId, model, robotTier, cubeCount, armourTier, weaponCategory, robotClass and isOpponent. Adding accessor properties next to the old fields would leave the unclear names in place, so a plain rename is cleaner.

Here only robotId and model are used, and the logic stays the same: the same indexing, cube tally, UpdateMegaSeat call and view update. Every other reader and writer of LoadedMachine has to move to the new names too, and I still need to find them all. Because nothing else changes, the compiler is the main check. A useful test would load a slot and confirm that the sunkCubes counts and the slot passed to the view are the same as before.